Several UI callbacks and init methods take a GameObject parameter named just `obj`, so a reader cannot tell what it holds. In the Trump module's background-effect callback it is the prefab being instantiated. The parameters should carry descriptive names so the code reads clearly, with no change in behavior.

BgEffectCreatedCallback receives a GameObject named obj. It returns early if this.gameObject is null. Otherwise it hands obj to NGUITools.AddChild to create effectgo, positions it, and collects its particle systems. The name obj hides the fact that the parameter is the loaded effect prefab, not the instance we work with afterwards. That makes it easy to confuse with effectgo. I'm renaming it to effectPrefab, and the AddChild call is its only use in the lines here. The rename is purely local: parameter names are not part of a C# method's signature, so the callback's delegate signature is unchanged. The same vague name appears elsewhere, in OpenViewByGameObject in the Ping module and Init in the Store alert, and those get matching descriptive names.

This is a naming-only change, so no new test logic is needed. It only has to compile, and the existing behavior must stay the same. The effect is still parented under this.gameObject at the same local position. I'd still check that no caller in the project passes this argument by name, since that is the one way the rename could break a build.